After a parent measures the scheduler at a landscape size and then measures and lays it out at the portrait size again, the month and agenda split stays as landscape. The portrait layout should go back to a portrait split, so the view looks right once a probe measure has happened.

In the scheduler's measure code, didSizeChange is set to true only when the width, height, view-mode count and ViewSplitOrientation all equal their old values. That check is backwards. When a landscape probe changes the size, the flag stays false, so the size-dependent state (probably the rect arrays that the comment says get rebuilt before children are measured) is not updated for the new size. When nothing changed, the flag is true and work is redone for no reason. The fix is to flip the test to a change in any of the four values, using != joined with ||, rather than adding a special case for orientation.

Only that condition needs to change. A test should copy the parent sequence exactly: take the portrait ViewSplitOrientation after CreateView, measure at exact landscape specs (PhoneHeight wide by PhoneWidth low), call RequestLayout, measure the same specs again, then lay out with the Lay helper. It should assert that ViewSplitOrientation equals the portrait value it started with.